The image export works with 16-bit-per-channel Magick images throughout: the whole-card render, each separate layer render, and the conversion of WPF render targets. The source renders are only 8 bits per channel, so the extra depth adds nothing. It does double the memory used for every card and every layer and probably slows down writing large layered files at high DPI. Export should carry 8-bit images end to end and keep the same output for both flat and layered modes.

Today `ToMagick` turns a `RenderTargetBitmap` into an `IMagickImage<ushort>`. It does this for the whole card, and `RenderLayers` builds a list of named `ushort` images, one per layer. The per-card export method holds `flat` and `layers` as `ushort` images and, for `PsdLayerMode.SingleRender`, uses an empty list of that type. WPF render targets are normally 8-bit BGRA, so storing them at 16 bits per channel invents precision. It also doubles the pixel buffers kept alive while a card is written and copied. With many layers at high DPI that cost adds up.

I'll switch these signatures and locals to `IMagickImage<byte>`: the return type and local of `ToMagick`, the return type and result list of `RenderLayers`, and the `flat`, `layers` and empty-list declarations in the export method. The cleaner choice is to make the type consistent at the point where images are created, so nothing converts back and forth. Adding a conversion at write time would not save any memory. Whatever `ToMagick` uses to build the image still needs checking: the image class, factory or settings must produce byte-quantum images, and the CMYK branch using `Model.ColorProfile` must still apply its profile to an 8-bit image. Any helper that takes these images, such as the code that assembles the layered file or disposes the layers, probably needs its parameter types updated too. The compiler will flag those.

For edge cases, CMYK conversion at 8 bits may round slightly differently, and the flattened case with a `White` background must stay opaque. A test should export a card in flat and layered modes, in both RGB and CMYK. It should confirm the written files report 8 bits per channel, hold the expected layer count and names, and match the previous output within rounding tolerance.